The gateway proxy settings dialog misbehaves in two ways. A very large port number crashes the save, and out-of-range ports get stored. Also, when saved settings say not to use default credentials, reopening the dialog leaves the authentication checkbox unticked. Saving should tolerate bad port input, and reopening should reflect the stored state.

Saving runs Convert.ToInt32(txtPort.Text) whenever the trimmed text is non-blank. The existing comment admits that a ten-digit value above 2147483647 makes it throw. Even within int range, nothing stops a port above 65535 from being stored. I'll parse the trimmed text with int.TryParse and accept only 0 through 65535. Anything else, blank included, keeps the stored port, matching the existing blank-keeps-stored rule rather than adding a new error path. Using the parsed value also avoids reading the untrimmed text a second time. A test should cover blank, 65535, 65536, and a value past int's maximum: the last two should leave the stored port unchanged with no exception.

On load, when useDefaultCredential is false, the domain and related fields are filled, but chAuthentication is not set. Save computes useDefaultCredential from chAuthentication.Checked, so re-saving probably flips the setting back to true. Setting the checkbox in that branch fixes the round trip. A test should load a proxy with useDefaultCredential false and assert the checkbox is checked.